The leaderboards menu code has redundant explicit float casts in arithmetic where the division already promotes to float. This happens in the XP progress fill calculation, which appears in two places, and in the hex colour parsing that sets the r, g and b channels. The casts add noise and trip cast-redundancy analysis as part of a wider cleanup. I want these expressions tidied so they read cleanly and stop triggering the warning. The values that come out must stay exactly the same: the fill amounts, the full-bar fallback when the required XP is zero, and the parsed colours.

The XP bar fill is computed in two branches. Both cast progressToNextLevel and requiredXPForNextLevel to float before dividing, and both fall back to 1.0f when requiredXPForNextLevel is 0. In the colour parser, each shifted and masked UInt32 byte is cast to float and then divided by 255.0f. In C#, an integer operand paired with a float operand is promoted to float automatically. That means only one side of each division needs to be float. Keeping the cast on the denominator, or relying on the 255.0f literal, gives identical IEEE results, so the extra casts are pure noise.

For the fill, I drop the cast on the numerator and keep it on the denominator. I could instead keep the numerator cast and drop the other one. Either gives the same result, but the cast has to stay somewhere, or the division becomes integer division and truncates 250/1000 to 0. For the colour channels the 255.0f literal already forces float division, so I can remove every cast there. The values are masked to 0xff, so converting the UInt32 to float is exact and nothing changes. The zero-denominator guard and the parse-failure fallback in the catch stay as they are.

Probably other files get the same sweep. They still need a look to confirm that each remaining cast was truly redundant and was not the only thing preventing integer division. A test should pin down behaviour rather than syntax. It should check that 250 of 1000 gives a fill of 0.25 and not 0. It should check that a required value of 0 gives 1.0. It should check that a hex string such as ff0000 parses to r 1, g 0, b 0 with the fallback's alpha kept.